The test helpers for number hints and the match timeout make every caller spell out values that are almost always the same: show the correct number, and use the largest possible timeout. Callers should be able to omit these and get those common values, so test and debug calls stay short.

The static ShowNumberHint and ShowNumberHints helpers require showCorrect every time. The instance ShowNumberHint on the test game, which they forward to, has the same requirement. SetTimeoutMatch requires an explicit ushort even when the caller just wants to push the timeout out of the way. The usual intent is showCorrect true and the maximum timeout, so I am making those the parameter defaults: showCorrect = true and value = ushort.MaxValue. I prefer this to adding extra convenience overloads, because the signatures already use optional trailing parameters for toNextStep and ignoreHigh.

The instance ShowNumberHint needs the same default so direct callers get the same behaviour. Existing callers that pass arguments explicitly compile and behave as before. Optional parameters are baked in at each call site, which is probably fine for internal members. A test should check that omitting showCorrect reveals the correct number, and that calling SetTimeoutMatch with no argument sets ushort.MaxValue.